The V6 operation service no longer builds against the current cash-server services. The parts that open and close a cafe session, check delivery statuses and do the pay-out on close still call the old signatures and names. Plugins written for V6 must be able to open and close a cafe session with the same behaviour as before: a busy register is refused, sessions with unclosed orders or paid, prepaid or outdated deliveries are blocked, plugins are notified before opening or closing, and the pay-out on close still runs. The wanted result is that the V6 layer compiles and keeps behaving exactly as it does now.

Today, opening a session asks `Services.CafeSessions.TryManageCafeSession` for a token with `forceClose: false`, and closing asks with `forceClose: true`. A null token means the register is busy. After the checks, `OnCafeSessionOpening` or `OnCafeSessionClosing` is called with only the register. Closing first checks for unclosed orders with `PermissionsCheckMode.WithAlternatives`. It rejects deliveries whose close status is Paid, Prepaid or `Overdue`. It calls `DoPayOutOnClose`, passing `zeroCashOnClose` by `ref`. Finally it records the pay-out from `originalSessionCash - sessionCash`, `originalSessionCash`, `serverUser` and `user`. The server services have moved on, so each of these calls is now out of step with them.

The fix is to follow the current server surface rather than add a compatibility shim. The token parameter is now called `closeCafeSession`, but the meaning is the same: false when opening, true when closing. I keep the named argument so the intent stays readable at the call site, and I update the comments to use the new name. The two plugin notifications take an extra argument. I pass null, which probably means "no extra context", because the V6 API has nothing to supply there. The other V6 files in this same change also pass null into the newer server calls where they have nothing to give.

The delivery close status now comes from `IxteMex.Common.MvcFramework.ModelInterfaces.CafeSession`. I add a using alias for `OrderDeliveryCloseInfoStatus` so the existing `In(...)` check still reads naturally. In that type the old `Overdue` member is `Outdated`. The exception text already says "outdated", so the check and its message now agree. The permission mode I take fully qualified from `Brarovo.CashServer.Services`. `Any` is the closest match to `WithAlternatives`: either of `CAN_CLOSE_SESSION_WITH_UNCLOSED_ORDERS` or `CAN_CLOSE_SESSION_WITH_UNCLOSED_UNBILLED_ORDERS` should be enough, as before. I still need to confirm in the server code that `Any` means "at least one".

`DoPayOutOnClose` now returns `zeroCashOnClose` through `out` instead of `ref`. It still changes `sessionCash` through `ref` and still takes `cashRegister.GetZeroCashOnClose()` as input. The comment should say which parameter is which. One edge case: with `out`, any value the local held before the call is discarded, and the method must always assign it. I need to check that nothing after this point relied on an initial value when the pay-out fails. The call that records the paid-out amount takes a new trailing boolean, and I pass false. I should look at what that flag controls on the server. I want to be confident that false keeps today's behaviour rather than switching on something new for V6 callers.

Nothing else in this file's flow should change. The order of steps stays as it is: X-report event, then notification, then open. On closing, every check still passes before plugins are told and before any cash moves. Other V6 files in the same change need similar updates, for example prepay handling and the renamed payment status and delivery service types. They are separate from this file.

Tests should pin down the following. A busy register still yields the "register busy" failure on both open and close. Closing with an order that needs the unclosed-orders permission succeeds for a user holding either permission and fails for a user holding neither. A delivery in Paid, Prepaid or Outdated status blocks closing with the same message. The pay-out on close uses the register's zero-cash setting and records the difference between the original and the remaining cash. Plugin closing notifications fire only after the checks pass.